Rebinding the VETA user control to a different _lmszmmnType model misbehaves. Each new bind piles another set of handlers onto the editors, checkboxes and link label, so one keystroke or tick runs several updates. Worse, the old model's VETA ListChanged and PropertyChanged subscriptions stay live. They keep the old model attached to the control, and the old model's events still touch the control's labels. Binding the same instance again is already harmless. Binding a new model should leave exactly one set of editor handlers, and the control should stop listening to the previous model.

Today the bind method returns early only when the same model instance is passed again. For any other model it assigns Model and then subscribes to everything. That covers linkLabelEx.Click, the ValueChanged handlers on the date and time pickers, TextChanged and KeyUp on each text box, and CheckedChanged on every optional checkbox. It also subscribes to Model.VETA.ListChanged and to the model's INotifyPropertyChanged.PropertyChanged. All of these are anonymous lambdas and none is stored, so nothing can ever be removed. A second bind with a different model doubles every control handler. The old model's list and property events also keep pointing at lambdas that update this control's link label and error labels.

There are two separate problems here, and they want different fixes. The control-side handlers call methods like TextBoxVer_nclpChanged, which read the current Model property rather than a captured instance, so they work for any bound model. They only need to be attached once for the control's lifetime. The model-side subscriptions are the reverse. They belong to a particular model, and they have to be detached from the old one before the new one takes over.

For the control side I add a private bool, controlHandlersAttached. I read it into a local attach before setting it to true, and wrap every control subscription in if (attach). An alternative is to move all these subscriptions into the constructor. That would split each field's block into two places and break the "validation, load value, subscribe" order the comments describe. Guarding in place keeps the structure readable and limits the change. For the model side, I store the two lambdas in fields, vetaListChanged and modelPropertyChanged, assigning them inline as they are subscribed. Then, at the top of the bind, when Model is not null, I remove them from Model.VETA.ListChanged and from the model's PropertyChanged. This runs before Model is reassigned, so it targets the old instance.

The first-bind behaviour relies on editors being filled before any handler exists. One example is setting checkBox_nullableDatePickerDat_gen.Checked without writing the picker value into dat_gen. On a rebind the handlers already exist, so loading the editors fires them. Because Model is already the new instance, the handlers write the freshly loaded values back into that model. That should mostly be idempotent for text fields. The checkbox handlers are the exception: ticking copies the picker's current value into dat_gen and cas_gen. If the new model has a null date, the picker keeps the old value but the checkbox goes false, and unticking stores null, which matches. If the checkbox stays true, the model value is written before Checked is set, so the copy reflects the new model. I also update the comments to say "on the first bind", so they no longer claim something untrue for rebinds.

Edge cases: unsubscribing with a null delegate is a no-op, and the null check on Model covers the very first bind. The same-instance early return stays first, so a repeated bind still does nothing. The ListChanged lambda reads Model.VETA rather than a captured list, which is fine because it is only ever live on the currently bound list. Nothing outside this control needs to change.

A test should bind model A, then model B, then edit a text box once. It should assert that B's field updates and A's does not, with no duplicate update side effects. Changing A.VETA after the rebind should leave the link label's count unchanged. Adding to B.VETA should update it. Raising a PropertyChanged on A for dat_gen should not touch labelDat_genError.